Several code comments still carry internal bug-tracker numbers, such as "Bug 17106112", which mean nothing to people reading the code now. The comments should keep their explanation but drop the ticket references, so the code reads cleanly without pointing to an outside system.

In this file there are three loops that walk a list of ISVObject3 items. Each builds a QueryConnection from svobj.CustomData and adds the object to uniqueSVObjects only when r.ID is not already a key. Each of these dedup spots carries the comment "Bug 17106112: Need to make unique." The note itself still helps, because it says why the ContainsKey guard is there. The ticket number does not help, since a reader cannot follow it anywhere. So I keep "Need to make unique." and drop the prefix, and I leave the logic alone.

The same cleanup goes across other files. In one, a blank-column-name comment loses its bug tag. In another, trailing "Fix for Bug" and "Add for bug" notes come off the DateTime and Double branches, and a comment that was only a ticket number goes away entirely. Nothing changes at runtime, so no new test is needed. A build and the existing tests are enough, and I will also search for any leftover bug-number comments.